In the ground block additional part factory, several names are misleading. The two resource-loading methods take a parameter called configIdx, but they treat it as a part id and look it up in the id-to-config-index dictionary. A comment has to warn readers of this. Elsewhere, an REAdditionalGroundBlockPart is held in variables named groundBlock, so the code reads as if it were configuring a ground block. Please rename these so each name says what the value is, and keep the doc comments in step. Behaviour must not change. This is a readability cleanup, part of a wider naming pass.

Right now LoadGroundBlockAdditionalPartResourcesAsync and LoadGroundBlockAdditionalPartResources both take an int named configIdx. They pass it through m_partIdToConfigIdx and then index m_configs with the result. So the value is a part id, not an index into m_configs. The async version even has a comment saying that the parameter is a part id despite its name. Meanwhile, the method that pulls an instance from the pool does index m_configs[configIdx] directly, so there configIdx really is a config index. Two meanings behind one name is how callers end up passing the wrong kind of integer.

The other misleading name is groundBlock. ChangeConfig takes it as an REAdditionalGroundBlockPart, and the pooled getter stores what REPoolsManager.GetGroundBlockPart returns under the same name. The factory also talks to REGroundBlockFactoryCenter, and a comment in the mesh loop compares this code with the ground block factory. With all that nearby, a variable called groundBlock invites confusion about which object's m_renderers, m_fxVariant and m_fxInfos are being written.

My plan is to rename purely, with no change to any logic. The loaders' parameter becomes partId. ChangeConfig's parameter and the pooled getter's local both become part. In the pooled getter, configIdx stays as it is, because that one is accurate. I'm not going to make the loaders take a real config index and do the lookup at the call sites. That would change the contract for every caller, and the dictionary lookup probably belongs inside the factory anyway. Parameter names in C# are not part of the call signature unless someone uses named arguments. I'll check for named-argument calls to these methods before finishing, but probably there are none.

The rename touches the XML doc comments for both loaders and for ChangeConfig. The async loader's comment then only needs to say that the part id is looked up in the id dictionary and that an unknown id throws KeyNotFoundException. The "not a config index" warning goes away because the name now says it. The blocking loader's comment, which says it shares the async loader's lookup and branch rules, is still true as written. Renaming groundBlock also means updating every place inside ChangeConfig that uses it: the renderer enable state, SetMesh, the transform changes, the dual and mono shared material assignments, the fx variant, and the fx-info loop.

I need to keep the edge cases exactly as they are. The lazy Init runs when m_partIdToConfigIdx is null. An unknown id still throws. The pooled getter still returns null without calling ChangeConfig when the pool has no instance. The fx loop still counts down from config.m_fxInfos.Length minus one. The renderer's enabled state is still always overwritten from the config. Since I'm only renaming, all of this should fall out naturally, but I'll reread each block to be sure no reference was missed or swapped.

There's nothing new here for a test to cover, because behaviour doesn't change. What's worth pinning down is the id lookup itself. Load a part whose id differs from its position in m_configs and check that the right config's resources get loaded. Also check that an unknown id raises KeyNotFoundException. Finally, getting a part from an empty pool should return null, and getting one from a filled pool should have the config's meshes, materials and fx flags applied.